In the Prints and Print Pack editors, stepping to the previous or next photo skips items whose photo is missing, failed to upload, or was deleted. When no other item in the list has a usable photo, navigation should land back on the photo currently shown, so the user stays where they are and the editor keeps working.

In the PrintsEditor and PrintPackEditor branches, GetPrevItem and the matching next-item lookup skip recursively. They return newItem only if it has a Photo that is not IsUploadError and whose State is not Deleted. Otherwise they keep walking. If the shown Item is itself unusable and nothing else qualifies, nothing ever meets the test. The walk then probably goes on around the list with no end, or fails to give a sensible answer. The natural place to stop is the item already on screen.

I am adding one more exit to the same condition in both directions: newItem == Item. That stops the walk once it gets back to the current item, even if that item's photo is not usable. This is simpler than counting steps or checking first that a usable item exists, and it keeps the existing skip rule. I am also updating the comments. Tests should cover a list where only the current item is usable and a list where no item is. In both, prev and next should end and return Item. A mixed list should still skip to the nearest usable photo.